CollectionLandmarkMobGoalState.OnDied still hands DiedEventArgs to the native method as if it were a boxed object, unlike the matching combat state. It should pass the event data the way a by-value argument is expected, so both goal states behave the same.

Right now OnDied builds its one-slot argument array by turning diedEventArgs into a native object pointer with Il2CppObjectBaseToPtrNotNull and then unboxing it. That only works while DiedEventArgs is a wrapper around a native object. The native method takes it by value, and CombatLandmarkMobGoalState.OnDied is being moved off the unboxing route. So DiedEventArgs is probably being treated as a plain value type on the managed side now. If so, the unbox path no longer fits. I'll do what the combat state does: put the address of the argument itself into the slot, using Unsafe.AsPointer(ref diedEventArgs).

The address points at the method's own parameter copy. That is fine because il2cpp_runtime_invoke runs synchronously and the native side reads the data before OnDied returns. The old "null throws before the call" behaviour goes away, since a value argument cannot be null. It is also worth checking whether any other OnDied callers or goal states still unbox DiedEventArgs. A test should invoke OnDied with known field values and confirm the native handler sees those same values.